The product detail module no longer builds. It still uses the old enum member names: MethodType.Get, DataType.Int, and DataTable_Action.Edit and .Add. The shared enums now use QueryString, Int32, Update and Insert. Please update this page, and its English counterpart, to the current names. Viewing a product, counting the view and adding to the cart should work exactly as before.

Right now this control reads ProId from the query string through Common.sink, using MethodType.Get and DataType.Int. On load it marks the product entity with DataTable_Action.Edit, bumps ProLookCount by one and writes it back through RUD_ProductsEntity. In the add-to-cart path it checks IsInCart. If the item is there, it sets Edit and increments Count. If not, it fills ProId, UserId and Count = 1, sets Add, and calls RUD_SCartEntity. The enum members have been renamed across the shared layer, and other pages are being moved to QueryString/Form, Int32/String, and Insert/Update. This file has to follow, or it won't compile. I'm only renaming. Keeping aliases for the old members would also work, but it leaves two names for each value and just delays the cleanup.

The meaning has to stay one-to-one. Get maps to QueryString, Int maps to Int32, Edit maps to Update, and Add maps to Insert. I need to check that Update still does an update and isn't somehow swapped with Insert, because a mix-up there would create duplicate cart rows or silently drop the view count. The English module in CALDARIO.en.Module has the same structure on its EnProducts entity and gets the same renames. The remaining pages still need a look for leftover old names. A test should pin down a few things. ProId parses from the query string. Viewing increments the look count by exactly one. A repeat add raises Count rather than inserting a new row, and a first add inserts a row with Count 1.